SQL passed to SQLiteExec loses characters that the machine's ANSI code page cannot represent. Text such as CJK on a Western-locale system, or emoji anywhere, reaches SQLite corrupted. The SQL should reach SQLite as faithful UTF-8 regardless of system locale.

Today SQLiteExec turns the managed string into bytes with Encoding.Default, the system ANSI code page, and then runs Encoding.Convert from that code page to UTF-8. Every character the ANSI page cannot hold is already replaced during the first step, usually with '?', before the conversion runs. So the UTF-8 bytes only look correct on machines whose code page happens to cover the text, such as GBK for Chinese. A .NET string is already Unicode, so the detour through ANSI adds nothing and only loses data.

The fix is to encode the string straight to UTF-8 with Encoding.UTF8.GetBytes, which is what the native exec expects. The existing Array.Resize that appends the NUL terminator stays as it is, so the string is still terminated. A test should insert and select text outside the current code page, such as emoji and CJK, and check that it comes back exactly. It should also check that plain ASCII SQL still runs unchanged.